The main-form test that seeds a company builds it with an explicit `RiskEstimate = new CompanyRiskEstimate()`. The estimate no longer needs to be set by hand to create a valid company. The test should build a company the plain way a user would, so it keeps compiling and reflects current usage.

The test `Start_ShowsStoredCompanyAndDangers_CtrlCThroughTheHookCopiesTheSelectedNode` creates a `Company` with a name, a short name and a freshly constructed `CompanyRiskEstimate`. It then adds a department with a workplace and saves it through `ISearchableRepository<Company>`. The estimate initializer is the only reason the file imports `RiskManagement.Entities.Company.Estimate`. Since it is no longer needed, I drop both the initializer and the import. I expect, but still need to check, that `Company` now supplies its own estimate, or no longer has a settable `RiskEstimate`. Keeping a redundant `new CompanyRiskEstimate()` would hide whether the default path works.

Nothing else in this file needs to change. The department, workplace and `Danger` seeding stays the same. The test should still show that a company saved without an explicit estimate round-trips through the repository and appears in the main form's tree. It should also still show that Ctrl+C through the hook copies the selected node. If the save or the form depends on the estimate existing, this test is now the one that exposes it.